Many Grasshopper components in the ZenviNia.GH library do not build against the shared component base class. They refer by bare name to category, subcategory, tab and label names, and to a component version. Some pass numeric descriptor ids where the base constructors expect a nickname and a description. Some call the thread hand-over pattern familiar from Windows Forms controls. None of these resolve today. The components should compile and register, with each such name meaning its own name and each descriptor id shown as its number. Code that asks whether to hand a call over should get a working, direct answer.

Today ggGHComp offers three constructors that all pass five strings to the Grasshopper base: name, abbreviation, description, category and subcategory. It also offers the fallback tolerance tol of 0.0001 and its menu additions. The derived components do not fit that surface. They name identifiers such as SubCategoryGeometry, TABNAMECONSTRUCT, ComponentVersion or Name_Parameter as if the base class declared them. They call base constructors with integer ids in the abbreviation and description positions. Some check InvokeRequired and call Invoke, as a control would before touching UI state. None of these names exist on the base class, so the components do not compile.

The cause is that the shared base class lacks the members its subclasses expect. The texts behind these names are not defined anywhere in this project, so I give each name its own name as its value, using nameof. A const string works in every place these names probably appear: constructor arguments, attribute arguments and switch labels. A mutable field or property would fail in the constant contexts. For the descriptor ids, a static GetDescriptor(int) returns the id as decimal text. It has to be static because the new integer constructor chains through this(...) before the instance exists. I also considered inventing readable texts, but that would make up wording nobody chose, while the bare name at least stays traceable.

For the hand-over pair, a Grasshopper component is not a control, and its solve runs on the thread that calls it. So InvokeRequired returns false, and Invoke runs the delegate at once through DynamicInvoke, returning its result. One edge case matters here. DynamicInvoke wraps any exception in a TargetInvocationException, so a caller that catches a specific exception type will see the wrapper instead. Callers that do this probably need a look. A negative id becomes text with a minus sign. Int32.ToString follows the current culture, though for plain integers that is unlikely to differ.

Constructors are not inherited, so ggGuidCompIFC needs its own integer constructor that forwards the same way. The IFC, BCF and Revit subclasses have their own bare names, and those belong on their own classes rather than on the shared base, so the IFC, BCF and Revit components declare them there. The base members are protected, so a subclass member with the same name would hide them. That produces a warning, not an error, and any such cases still need checking once everything builds.

A test should confirm that each constant equals its own identifier text. It should check that constructing through the integer overload gives a nickname and description of "12" and "34" when the ids are 12 and 34. It should check that InvokeRequired is false. Finally, it should check that Invoke returns the delegate's result for given arguments and runs synchronously on the calling thread.